Command records built for pages use their primary key in the order page name, command name, link type. The command settings use the order command name, page name, link type. Because of this mismatch, lookups by key, such as removeFromOtherChanges, fail to pair up the same command. The records should use the settings' order.

Right now the PageRecord for a command gets a PK of pageName, then cmd.Name, then the link type number. The link type is CommandLink's LinkType when the command is a CommandLink, and ItemRibbon otherwise. The nearby comment says removeFromOtherChanges matches records by this key. So if other records key the same command as name:page:type, the two strings never match, and changes are probably left behind or duplicated. I'll swap the first two parts to cmd.Name:pageName:type and update the comment. I'm changing the format rather than adding a translation step at match time. That keeps a single key shape everywhere.

The other place that builds command records by string.Format in page:name:linkType order has to flip the same way, and so does its comment. It's worth checking whether any saved data or parsing code splits these keys by position. A test should build a record for a CommandLink and for a plain command. It should assert each key is name:page:type, with ItemRibbon's number used for the plain command, and confirm that removeFromOtherChanges now finds the matching record.